The payroll list calculation code carries explicit casts that do nothing. The employee record number and list number values are cast to int when passed to the month-aggregation and result-control helpers, a year value is cast to int when a date is built, a sum is cast to decimal before a zero check, and an unused namespace alias remains. These casts are compiler and IDE noise and make readers suspect a type mismatch where there is none. They should be removed, with calculation results exactly as they are today.

Today the component-ratio section of the algorithm sums each coded component from the list being computed (SS_OB or SK_OB over pRobSkladniki) with the amount from other lists in the same settlement month (SS_MO or SK_MO). It passes pKPWS.nrEwid.Value and pKPWS.nrListy.Value to those helpers with explicit (int) casts. The result-control call to KPAlg_KontrolujWynik_T casts nrEwid the same way, yet in the same call it already passes nrListy.Value uncast. That inconsistency is a good hint that the cast adds nothing.

The cause is plain redundancy. I expect both Value properties to already be int, so the cast is an identity conversion that the analyzer flags as unnecessary. Before I drop anything, I check the declared types of nrEwid and nrListy and the parameter types of SS_MO, SK_MO and KPAlg_KontrolujWynik_T. If either value turned out to be long or decimal, removing the cast would either fail to compile or pick a different overload. That would be a behaviour change and not a cleanup, so the check decides whether the edit is safe.

The same pattern appears in other files of this namespace. In one, rokMiesiacObrach.Rok is cast to int inside a new DateTime(year, 1, 1) call used for the yearly limit lookup. In another, sumaTmp is cast to decimal before the non-zero check in a debugger-break guard. A third file has the alias s for Infra.XInfra.XKPSlowniki, which is probably unused because that namespace is already imported directly. I handle all of these together so the namespace gets consistent treatment and no half-cleaned state.

I considered two alternatives. One is to suppress the analyzer warning for the project. The other is to change the helper signatures to accept nullable values so callers pass the objects directly. Suppression hides real findings elsewhere. Changing signatures widens the change and moves null handling into helpers that currently assume a value. The narrowest fix is to keep the .Value access exactly as now and only drop the casts. The existing behaviour, where .Value throws on a missing number, stays unchanged.

For edge cases, the DateTime constructor needs int, so Rok must already be int or the build fails; the compiler settles that. For sumaTmp, if it is already decimal, comparing it with the literal 0 gives the same result. If it were a double or float, the comparison would change precision semantics, so I confirm its type first. Removing the alias is safe only if nothing in that file uses the s. prefix, and a build shows that immediately. Nothing outside these expressions needs to change. The comments about month aggregation and control ordering stay accurate, because the period check still runs before the range check and both still adjust ret by reference.

Testing should pin down that results are unchanged. A clean build with the redundant-cast warnings gone is the first check. Beyond that, a regression run of the algorithm for an employee with components on several lists in the same settlement month should produce identical skladS1, skladK1, skladS2, skladK2 and skladK3 values and an identical controlled result after KPAlg_KontrolujWynik_T. A settlement-mode case for the yearly limit lookup should still resolve the limit as of January 1 of the settlement year.